The content-panel API that forms build on uses meaningless member names. Adding a child is `ixq`, a redraw request is `iyt`, and the scroll offset is `aaam`. This makes form code like RoutePanel's hard to read and easy to misuse. These members need descriptive names across every form that touches the panel. The rename must not change behaviour, so panels still lay out and redraw exactly as they do today.

In RoutePanel, every place that builds a child calls ContentPanel.ixq. That covers RegisterControl and the helpers that create the sequence panel, the waypoint tag, the navaid item and the route item. Each helper sets Name and Location and wires up an event before handing the control over. The helpers then advance y: waypoint-style items overlap by one pixel (InstanceCount - 1) and route items leave a gap (InstanceCount + 2). The method name says nothing about what it does, and the same opaque call appears in the airport, alert, license and info forms. I am renaming it to AddControl there too. I am also renaming its siblings: iyt to RequestRedraw, iyq to MarkIdleIfStopped, aaam to ViewportOffset, aaan to Viewport, and aaau to EnterPressed.

This is a pure rename. I am not wrapping the old names in forwarding members, because that would keep the cryptic names alive. AddControl keeps its return type; LicenseDialog and InfoFormBase.ResolveElement still use the control it returns. In RoutePanel the order of operations and the spacing arithmetic stay exactly as they are. Any remaining caller of the old names will fail to compile, which is what flushes them out. The rest of the project still needs a search. A test should check that each RoutePanel helper still places its control at the same y and still adds it to the panel.